Command registrations in the DAW command catalogue describe their metadata in several incompatible ways. Some pass script exclusion as a constructor argument named allowInScripts, others set the AllowInScripts property. Undo behaviour is spelled mutates, MutatesState or Undoable, and the result shape is sometimes passed as result and sometimes as Result. Every registration should use the single current shape of CommandInfo so the project builds cleanly and readers see one convention. Commands that are blocked from scripts today, such as chord.list and the controller and convolution commands, must stay blocked.

In this file, each CommandInfo built for chord.list, chord.progressions, transport.nudgeTempo, controller.list, the controller session-ring command, controller.setTakeover, convolution.impulse, convolution.factoryImpulses and convolution.loadImpulseFile passes allowInScripts: false as a named constructor argument. These are queries, engine-side tweaks and file loads that should not be reachable from user scripts. Elsewhere, registrations such as midi.setClipMessages and the device isolation command already write AllowInScripts as an object-initializer property after the constructor arguments. So CommandInfo probably has a fixed set of positional parameters (id, title, description, parameters, result shape, undoable), and script permission is an init-settable property instead of a constructor parameter. Call sites that still use the old spellings won't bind.

The cause is drift. Call sites use allowInScripts, mutates, MutatesState and lowercase result, and those names no longer match the type. I could bring back an overload or optional parameter named allowInScripts so the old call sites compile. That would leave two ways to say the same thing, and the inconsistency would stay. Since other registrations already use the initializer form, I'll move these call sites to it: I append { AllowInScripts = false } after the closing parenthesis of the CommandInfo constructor and drop the named argument. The parameters array and the result-shape string stay exactly as they are. The sibling files get the same treatment: result becomes Result, and mutates and MutatesState become Undoable.

Renaming mutates to Undoable is a change of name, not of meaning, only if the old flag meant the same thing. I'd like to confirm how the registry treats Undoable: whether it opens an undo step or only marks the command as changing state. If the old mutates flag was ever read differently, the device and clip commands could change undo behaviour without anyone noticing. The clip.setEnabled and clip.create handlers write to the clip directly, so they rely on the flag to get an Undo entry at all.

For the commands in this file, the placement of the initializer matters with target-typed new. I write new(...) { AllowInScripts = false } as a single expression that is the first argument to r.Register. The handler lambda stays the second argument, so it must not slip inside the braces. For transport.nudgeTempo and the session-ring command, the parameters list closes with ]) right before the initializer. I'll check that each one ends up with a single closing parenthesis before the brace. I also keep the result strings unchanged, because tooling and documentation probably read them as the advertised output shape.

Nothing else in this file should change: the handlers, the lowercasing in controller.setTakeover, and the port lookup for the session ring all stay as they are. I still need to search the rest of the project for any remaining allowInScripts:, mutates:, MutatesState: or lowercase result: arguments to CommandInfo. Further files are part of the same sweep, and a single leftover breaks the build.

A test should pin down the behaviour, not the syntax. After registration, looking up each of the nine commands here in the registry should report AllowInScripts as false. Running any of them from the script host should be refused in the same way it is now. A companion check on a few converted commands, such as device.remove and clip.create, should confirm that Undoable is true and that one invocation produces one Undo step. midi.setClipMessages should still report AllowInScripts as true.